A page that opens one job number needs a shipment view model it can build from the job number alone and then ask to load the driver's on-hand shipments, awaiting the load. Today there is no such entry point, so the page cannot show its shipments.

Today ShipmentViewModel is built from a ready list of DriverShipmentModel plus a job number. From that it fills OnHandShipments, ActiveShipment and QueueShipments. HomeViewModel uses it that way, passing ShipmentService's on-hand list. A page for a single job number has no list at construction time. It only knows the number, and it expects to await a load afterwards.

I will add a job-number-only constructor that chains to the existing one with an empty list, so the split and totals still work on nothing. It also sets JobNumber explicitly. The load method reuses the existing GetOnHand rather than duplicating the fetch. GetOnHand is synchronous, so the method returns a completed Task, which lets callers await it now and later. Until it runs, the page shows an empty list.

Two imports change. The Validators import appears unused, so it goes, and the Tasks import comes in. A test should check that after the load, the page's bindings list the on-hand shipments.